The two helpers in BattleManager that pick a random living target use local names that are hard to read: an array of candidate indexes called battleAllyIsTargetCnt and its fill counter called battleAllyIsTargetCntCnt, with the same pattern on the enemy side. They read like counters of counters, not a list of valid targets and how many there are. I'd like them renamed so the purpose is obvious at a glance and matches the comment above the first helper. Battle behaviour must stay exactly the same: same eligibility rules, same uniform pick, same fallback when nothing qualifies.

Both helpers work the same way. One walks the ally slots up to Common.PET_ASSIGN_MAX and keeps an index if the pet number is collected, the kind passes Common.CheckMissionAnimalKind, CheckAllyLife holds and petHealthAim is above zero. The other, RandomAllyTarget, walks the enemy slots up to Common.PET_ENEMY_MAX with similar checks on battleEnemy and petHealth. Each writes the matching indexes into the front of a fixed-size int array, counts them, and returns an entry chosen with Random.Range(0, count), or goes to the else branch when the count is zero.

The logic is fine; the names are the problem. "IsTargetCnt" for an array of indexes and "IsTargetCntCnt" for how many of them are filled hide the collect-then-pick idea. The comment above the first helper already calls these candidate indexes, so I'll use that word: allyCandidates with allyCandidateCnt, and enemyCandidates with enemyCandidateCnt. I'll leave the loop variables battleAllyCnt and battleEnemyCnt alone, since they are plain slot counters and renaming them adds churn without making anything clearer. RandomAllyTarget returning an enemy index is an odd name, but callers depend on it. Renaming the method would reach beyond these two bodies, so I'm keeping this to local variables only.

Nothing about the selection changes. The arrays keep their sizes, every write still goes to the slot at the current count before the count goes up, and the pick still uses Random.Range with int arguments, whose upper bound is exclusive, so only filled slots can come back. The zero-count case still skips the pick and takes the else branch, which I'm not touching. Because the names are local, no other code needs updating. I just have to rename every use in both methods so nothing still points at an old name.

A test should hold the behaviour steady. With a mix of living and dead or ineligible slots, every returned index should be one that meets the conditions, never an unfilled array slot, and over many calls the eligible indexes should come up roughly evenly. With no eligible slots, the result should be whatever the else branch gave before.